The Shell, the text interface for driving the game headlessly, cannot work with NGUI menus now that the Intro scene has real UI. There is no way to press a UI button by name. `show` lists meshes but not labels or buttons. Tapping at a UI object aims with the main camera, which misses widgets drawn by the separate UI camera. Shell sessions should be able to see and operate the title screen's terms menu, play button and message boxes.

Today the Shell resolves a named object to a screen point through Camera.main.WorldToScreenPoint. The Intro scene now builds a UI root offset far from the world, with its own orthographic camera on the NGUI layer. Any point computed for a widget with the main camera is therefore wrong. I'll look up the camera responsible for the object's layer with NGUITools.FindCameraForLayer and fall back to Camera.main when none exists, so world objects keep working. For buttons, synthesising a finger tap relies on NGUI raycasting from touch input. A direct "click" command that finds the object and calls UICamera.Click, then steps the engine one frame so handlers and tweens run, is more reliable. It matches the Click helper the intro tests use. If no object matches the name, it prints a message instead of throwing. The tap path, by contrast, throws an ArgumentException when nothing matches.

For `show`, I'll print each UILabel with non-empty text as "label path: text" and each UIButton as "button path", next to the existing mesh lines. A test should boot Intro, run `show`, expect the TOSMenu labels and buttons, then `click TOSMenu/OK` and see the menu gone.